When the header information screen fills in a fresh inspection, the date and time pickers are supposed to show today's date and the current time. They are set through their text, which depends on locale formatting and can fail or show the wrong values. The pickers should reliably hold the current date and time.

While the header is filled from TAHeader, dtpDate and dtpTime get their values from System.DateTime.Today.ToString() and System.DateTime.Now.ToString(), passed into their Text properties. That turns a DateTime into a culture-formatted string, and the picker then has to parse it back. If the current culture's format does not round-trip cleanly, the pickers can end up with a shifted day or month, or the assignment can throw. The values are DateTime already, so I will set Value directly. This skips the formatting step and, for the time picker, keeps the full DateTime from Now.

The neighbouring lines still assign Text for text boxes and combo boxes, and those should stay as they are. Other places that set dtpDate or dtpTime through Text are probably worth a look too. A test should open a fresh header under a non-US culture and check that dtpDate.Value.Date equals DateTime.Today and that dtpTime holds a time close to now.